The IO flow graph view model has built up casts and explicit type annotations that do nothing. Values are cast to int or double where they already convert implicitly. Every arm of the node-lookup switch in snapshot restore ends in its own "as IoFlowNodeViewModel". Some lambdas spell out parameter types that the compiler infers. This clutter raises analyzer and IDE warnings and makes the real logic, such as the rule-count clamping and the node lookups, harder to read. The file should be tidied so it says only what matters. Behaviour must stay exactly the same.

The file has several places where a value is cast before use. MathRuleCount is cast to int before Math.Min or Math.Clamp against MathRules.Count. A signal's MessageIndex is cast to int before ElementAtOrDefault. A live channel's CurrentValue is cast to double before LiveHistory.Record. The option builders spell out types in their lambdas, such as (OutputChannel channel, int index), (DigitalInput input) and (AnalogueInput input). None of this changes which overload runs. The types are probably int already, or narrower numeric types that widen to int or double implicitly, so the casts are noise that the IDE flags as redundant. I still need to confirm the declared types of MathRuleCount, MessageIndex and CurrentValue before dropping the casts. If any of them were decimal, or otherwise lacked an implicit conversion, the code would stop compiling rather than quietly change.

The snapshot-restore switch is the most visible case. Each arm calls FirstOrDefault on a different node collection and then applies "as IoFlowNodeViewModel". That cast is there only so the switch expression has a natural type, because the arms return different derived node types and the default arm returns null. The cleaner fix is to declare the local as IoFlowNodeViewModel?. The switch expression then becomes target-typed, and each arm converts to the base type implicitly. This depends on every node type (digital, analogue, output, CAN, CAN TX, ignition, math rule and math source) deriving from IoFlowNodeViewModel. The existing "as" casts already suggest that, since an unrelated type would have failed to compile. I will rely on the compiler to confirm it.

I thought about the other route, keeping var and casting only one arm so the compiler picks a common type. That is less readable and fragile, because it depends on which arm carries the cast. Declaring the type once on the left states the intent directly. For the lambdas, the Select overload with an index infers the element parameter from the source element type and the index as int, and Where infers its single parameter, so the explicit types add nothing.

The edge cases are about keeping the bounds logic identical. The clamps still cap the rule count at MathRules.Count, and in the cycle and root checks at 8 as well, with a floor of 0 in Math.Clamp. If MathRuleCount were an unsigned type wider than int, dropping the cast would change overload resolution or fail to compile. That is the one thing to check, not assume. ElementAtOrDefault still returns null for an out-of-range message index, so the "not RX" fallback and the empty name in the CAN RX label stay the same.

Nothing outside this file needs to change. The public surface is the same and only expressions inside method bodies are touched. Building with warnings enabled should show the redundant-cast diagnostics gone and no new errors.

Tests should pin down that behaviour has not moved. Restoring a layout snapshot should place each kind of node, including OutputMath matched by owner channel and rule index, and CanRx and SystemValue matched by operand type and source index. An unknown kind should still resolve to null. A channel whose MathRuleCount exceeds its stored rules should still iterate only the stored ones. The channel, digital and analogue option lists should keep their 0-based values and 1-based labels, including "CH3" for index 2 with no name.